When writing the ramps and limits fails during this commissioning step, the step reports a communication fault and exits, but it leaves the drive with modified ramps, limits and the 0x2824 setting. Also, reading back Tn and Tf at the end can throw when the read itself fails. The drive should be left in its original state, and failed read-backs should not crash the step.

In the early-exit branch, when WriteRampsAndLimits() returns an error, the step sets a Failed result with CommunicationFault and returns straight away. Every other exit path probably goes through the cleanup that restores the backed-up values, but this one skips it. A partial write could leave some ramps or limits changed, and 2824 sub 0 not restored. I will call RestoreRampsAndLimits() and write back indexId2824Sub0ValueBackup before returning. I will not restructure the method into a single finally-style cleanup, because that would touch much more flow. The restore itself may also fail on a broken link. That is acceptable as best effort, since the result is already Failed.

In the final cleanup, the reads of IndexId2900Sub2 and IndexId2904Sub0 pass ResultObject.ParameterValue.Value to Convert.ToDouble without checking HasError. On a failed read, that probably throws a null reference, which aborts the remaining restore of the tolerance values. I will guard each assignment so that Sequence.DrzTnDetermination and DrzTfDetermination keep their previous values when the read fails. Tests should simulate a failing WriteRampsAndLimits and assert that the restore writes happen. They should also simulate failing Tn/Tf reads and assert that the tolerance restore still runs.